In the Adm screen, choosing UltraCard or Omega can fill the action list with the same entry more than once when two members of the UltraCard admin enum share a value. Each action should appear only once, so operators and automated tests pick the intended action, such as Cancelamento TOTAL, without confusion.

For the UltraCard and Omega branch, FormAdm walks `[Enum].GetValues` over `PBM.clsUltraCard.enumUltraCard_ADM` and adds `GetEnumDescription` of each value to `AdmListBox`. `GetValues` returns one entry per member, not per distinct value. So if two members alias the same number, which the enum probably has or is about to have, the same value comes back twice. `GetEnumDescription` then resolves both to the same description, and the list shows a duplicate row. That shifts positions and makes selecting by text ambiguous.

I'll cast the result to the enum type and apply `Distinct` before iterating. The loop body and `SelectedIndex = 0` stay as they are. Deduplicating on the value leaves alone how `F12Button_Click` later tells UltraCard and Omega apart by the code it passes. Renaming or removing enum members could instead break other callers. `Cast` and `Distinct` need System.Linq in scope, which VB projects usually import by default; that still needs a check. A test should drive FormAdm → ULTRACARD → Cancelamento TOTAL and confirm the cancellation goes through.